After a bug report is cancelled in a fight, F12 stops working: the game resumes, but pressing F12 again no longer pauses it or opens the report form. Players who cancel once cannot file a report later in the same session. Cancelling should leave F12 working just as it does after a report is sent.

In ReportManager's cancel path the code resets the form and clears _enabled. It then sets this.enabled = false, which turns off the whole component. The comment there says so: F12 no longer works until the component is re-enabled, and apparently nothing re-enables it. Report does not end this way, so only Cancel leaves the player stuck. I will drop the line that disables the component and leave the submitter idle, since nothing was sent. I will do that by setting _jira.IsProcessing = true, which is apparently the state the F12 handling expects before it will open the form again. The meaning of that flag from the outside is unclear, so the F12 and submit paths that read it still need a look to confirm that true means ready here.

The existing fight test sends Cancel and then checks that the pause is gone. I will extend its command sequence with another F12, a short run and a look. A new test then takes the output after the third "key F12". It asserts that the pause marker is back and that the form shows "gui label: Subject:". That proves the form really opens and not just that the game pauses.